The diagnosis pages still build Phoenix paths through the `CNC` class from the `Bravevia.CNC.Channel` dependency. The module should stop relying on that class for path prefixes, while the PLC monitor still gets its EnterMonitor flag switched on when a page is entered and off when it is left.

Right now this page's Enter sets `CNC.Prefix_Sharp + "PLC.Monitor.EnterMonitor"` to true through `Phoenix.SetObject`, and Leave sets the same path to false. The only thing tying it to `CNC` is that prefix. I'm giving `CNCDataSource` its own `Prefix_Sharp`, `Prefix_G` and `Brief_Prefix_G` constants, taken straight from `Phoenix`, so that `using Bravevia.CNC.Channel` can be dropped there. That means every caller has to switch to `CNCDataSource.Prefix_Sharp`: this page, the other PLC page that also toggles EnterMonitor, the view model that reads PlcInfos and GlobalInfos, and the scanning code inside `CNCDataSource`. Any `CNC.` references left elsewhere in the project still need to be checked.

Reading the prefixes from `Phoenix` rather than hardcoding string literals keeps a single source of truth. The resulting path probably stays the same, since `Phoenix.Prefix_Sharp` is likely what `CNC` wrapped, but I should confirm that. A test should verify that Enter writes true and Leave writes false to the same full path, and that the path string matches the old one.